Two problems show up when editing patients. Changing the description of a file already stored for a patient and then saving the patient does not persist the new description. Also, when a second patient with the same name and birth date is added, the numeric suffix is tacked onto the end of the whole folder path instead of sitting inside the generated folder name. That odd name then causes trouble when the patient is renamed. Edits to existing files should be saved, and duplicate folders should be named like "Anne Smith (01_02_1980_1)" so that renaming works.

In `UpdatePatient`, files the caller passes that are already in the database are matched to `fileInDb`. Only new files go through `entity.Files.Add`. For an existing file, nothing tells the context that the caller's copy has changed, so a new `Description` is probably dropped. I will mark the existing entry as `EntityState.Modified` so the whole file row is saved. That is simpler than copying each field across by hand. Removing a file by leaving it out of the list must keep working.

When a profile folder already exists, the collision loop currently does `string.Format("{0}_{1}", path, i)`. That puts the counter after the closing parenthesis, and each pass stacks another counter onto the previous path. I will rebuild the name each time through `GenerateProfileFolderName` and `GetProfilePath`, passing the extension with `_i` appended. The counter then lands inside the parentheses, and each try starts fresh instead of growing. A rename then probably produces a folder like "Anne Smith (01_02_1980_1)". I still need to check how the rename path derives the new name from the old folder.

In the tests, the existing update test should set a description on the "Scan" file before saving and then assert that "X-ray" comes back. The duplicate-patient test should rename the second Anna Smith to Anne through `UpdatePatient`, assert the exact `ProfileFolderName`, and check that the folder exists on disk. After that it deletes the folder and confirms the first patient's photo is untouched. Separately, `RotateImage` will read the image into memory, because GDI+ cannot save over a file a bitmap was opened from. That lets the rotate test drop its Mono-specific thumbnail workaround.